The check that assigned atoms map to channel indices at a fixed offset goes wrong when the first assigned atom makes the offset come out as -1. A later atom then sets a new offset, so a broken mapping can be accepted. The offset should be fixed by the first assigned atom, whatever its value.

The method walks the atoms and keeps `startIndex` and `relativeIndex`. When it meets the first assigned atom, it sets `startIndex = foundIndex - relativeIndex`. Following atoms have to match that offset, as the comment shows: atom 1 maps to index 5, so atom 3 must map to 7. "Not seen yet" is marked by `startIndex == -1`, and -1 is also a real result of that subtraction. If atom 1 maps to channel index 0, the start is -1, and the next assigned atom looks like the first again. It sets the offset anew, so a mapping that is not contiguous can pass.

I want a separate `startSet` flag so that "seen" no longer depends on the value of `startIndex`. A nullable int or `int.MinValue` would also work. The flag is the clearest, and it keeps `startIndex` a plain int. The rest of the comparison logic stays as it is. A test should map the first assigned atom so the start comes out as -1, for example atom 1 to index 0. It should check that a consistent later atom is accepted and an inconsistent one is rejected.